The popup sequence stalls in three situations: a sequence entry is skipped because it is blocked for today, all popups are cleared while a sequence is running, or an entry is closed while it is still loading. In the first two, later entries in the sequence never appear. In the third, the loaded popup is still attached and shown even though it was closed. Each case should move the sequence on to its next entry. A closed entry that finishes loading should be discarded instead of shown.

Today, when `Load` hits an entry whose `ignoreBlock` is false and `GetBlockToday(currentInfo.id)` is true, it calls `Load()` again and returns. If that entry is `m_currentSequencePopupInfo`, the sequence pointer never moves, so later entries are never queued. The clear path has the same gap: it empties `m_popupList` and resets `Count`, but leaves the active sequence entry where it is. The simplest fix is to call `NextSequencePopup()` at both points, when the skipped entry is the current sequence entry and after clearing when `m_currentSequencePopupInfo` is non-null. I would rather do that than add a separate sequence tracker. I still need to check how `NextSequencePopup` behaves after the list is cleared, since it probably queues the next entry.

Separately, the load coroutine does not check whether its entry was removed while it was loading, so it would parent and show a popup nobody wants anymore. After loading I check `m_popupList.Contains(currentInfo)`. If the entry is gone, I destroy the instance only when `cacheID` is empty, because a cached popup has to stay in the cache. Then I null `m_loadCoroutine` and continue with `Load()`. Tests should cover a blocked sequence entry, a clear in the middle of a sequence, and closing cached and uncached popups mid-load.